The outbound sync handler's association and create/update/delete code is hard to follow because its local names say the wrong thing. `cachedValue` caches nothing; it is the target the mapping resolves to. `replaceApplied` actually means "a link to that target already exists." `type` holds an object, not a type. `request` is an API client. `Update` talks about `createRequest` and `createResponse`. Please rename these so the code says what it does, with no change in behaviour, so the association logic can be reviewed safely.

In the association step, the handler looks up the target the mapping points to with `HubspotHelper.TryGetAssociationValue` and keeps it in `cachedValue`. It then pages through the object's existing links to that object type. When an existing link's `Id` equals the target's `HubspotID`, it sets `replaceApplied` and keeps the link. Otherwise, if `ReplaceExistingAssociations` is on, it deals with the other links. After the loop, it creates a new link only when the flag is still false and the target is non-null. The logic is fine, but the names mislead. Nothing is cached, and the flag is set in exactly the case where nothing is replaced. Someone reading `!replaceApplied` would expect "replacement did not happen," when the real meaning is "the target is not linked yet."

The small private methods have the same problem. `Create` and `Update` take a `typeT` argument named `type`, which reads like a `Type` instance when it is the object being synced. Every method calls its `BasicApi` instance `request`, although in `Create` and `Update` the actual request is a separate argument. `Update` names its input `createRequest` and its result `createResponse`, which looks like a copy-paste leftover and makes it unclear which call is being made.

I'll rename only. The target becomes `mappedTarget`, because the comment above it already calls it "the currently mapped target." The flag becomes `alreadyAssociated`, which matches the comment that "the association already exists." The `typeT` parameter becomes `hubspotObject`, the client becomes `api`, and `Update` gets `updateRequest` and `updateResponse`. I considered restructuring the association loop, for example pulling the match-or-delete decision into a helper. I'm not doing that, because the point here is a change that provably keeps behaviour and can be reviewed at a glance. Restructuring can come later, once the names are honest.

Because this is a rename, each condition has to stay exactly as it is. The null check on the target still guards both the comparison inside the loop and the final create, so a null target still produces no new link. A matching link is still kept even when replacing is switched on. `Update` still overwrites `HubspotID` from the patch response, as it does now. I am not changing that in this pass, only what the variables are called. `Delete` keeps taking the plain `id`.

The same cleanup is happening in the neighbouring handlers. The inbound sync record becomes `syncObject` so that it no longer clashes in meaning with real CRM objects. The property-option lists become `peltariaOptions`. Property descriptors are named as properties. The owners client drops `Basic` from its name. The integration service's temporary `result` is inlined. Those files need to compile against the same names, but none of them depends on these private locals, so nothing outside this file has to follow these particular renames.

Tests should pin the behaviour so the renames can't slip anything in. With a mapped target whose id appears among the existing links, no create call is made and that link is not removed, even when `ReplaceExistingAssociations` is true. With a target that is not linked, exactly one create call is made using the target's `HubspotID` and the association type's display name. With a null target, no create call is made. `Create` writes the id from the response back onto the object, and `Update` sends the object's current `HubspotID` and then takes the id from the response.